The indicator settings windows still carry names copied from the RSI and Ichimoku windows. In the price channel window, the constructor parameter for the incoming indicator is called `ichimoku`, and the object that Save fills and hands back is held in a field called `_callbackRsi`. The ADX, %R and Levels windows have the same leftovers. Anyone reading or debugging these windows has to see past the wrong names to learn what they hold. Each window should name its parameter and its result field after the indicator it edits. Behaviour must stay exactly the same.

In the price channel window, the constructor takes a PriceChannel argument named `ichimoku` and stores it in `_temp`. After SetSettings it creates a fresh PriceChannel in `_callbackRsi`. Save fills that object's ScreenName from BlockNameBox and its SettingsParam from the built settings string. It passes the object to `_callback` when withSave is true. The preset save path reuses the same object: it calls `Save(false)` and, when `is_cts` is false, passes the object to `FileHelper.SaveIndicatorSettingITS`. The names look copied from other indicator windows and tell a reader nothing true about this class.

I'm renaming the parameter to `priceChannel` and the field to `_callbackPriceChannel`. The name follows the indicator, so it matches how I'm handling the sibling windows: `_callbackAdx`, `_callbackPrecentR`, `_callbackLevels`. I considered a generic name such as `_result`, shared by every window. The per-indicator name fits better: the classes are separate copies, not a shared base, and the specific name reads clearly next to `_temp` and `_callback`. The field is private, so nothing outside the class can refer to it. The constructor parameter name would only matter to a caller using a named argument. That is probably unlikely, but I'll search for `ichimoku:` to be sure before renaming.

Every use has to change together: the declaration, the assignment in the constructor, the ScreenName and SettingsParam writes, the callback invocation, and the argument to SaveIndicatorSettingITS. The comments that mention `_callbackRsi` also need updating, or they will point at a field that no longer exists. One of them explains that an empty block name returns before SettingsParam is set. The other explains that withSave false fills only the object and does not close the window. Their meaning stays the same; only the name changes. The ADX, %R and Levels windows get the same treatment in the same pass.

This is a pure rename, so there is no new behaviour to test. The build is the main check. Beyond that, a check should confirm three things are unchanged. Save with withSave true still invokes the callback with an object carrying the entered ScreenName and SettingsParam. An empty block name still returns without touching SettingsParam. Saving a preset when is_cts is false still writes a file.